On the problem status change page, the confirmation dialogs for closing a problem and for suspending it can have their confirm buttons posted back without the matching prompt ever having been shown. A close or a suspension can also go through after the user has picked a different status in the dropdown since the prompt appeared. The confirm handlers should act only when they answer a prompt that the page really raised for the status now selected, and should do nothing otherwise. Status changes must stay consistent with what the user was asked to confirm and with the rights the page already checked.

Right now the status change logic shows dialogProblemStatus when the close-action setting is "warn" and there are incomplete tasks. It shows dialogClsReq when linked requests need a decision. In both cases it returns early and leaves the close to a later click. imgCloseProblem_Click, imgClsLnkReq_Click and imgChgStatus_Click then just act. They read sys_problem_id from ViewState and ddStatus.SelectedValue and close or suspend the problem. None of them checks that the dialog it belongs to was shown, or that the selected status is still the one being confirmed. A postback that reaches these handlers on its own, or one made after the dropdown changed, skips the checks the first pass did.

For the close path, I record the status being confirmed in ViewState as sys_closestatus at the two points where a dialog is raised, just before each return. Both close handlers then return at once unless that value exists and equals ddStatus.SelectedValue. Keeping it in ViewState fits how the page already carries sys_problem_id, and comparing against the dropdown catches a status changed after the prompt. I could instead re-run the full task and linked-request checks inside each handler. That would duplicate logic and could raise the dialog again, so I only confirm that the prompt was issued. For suspension, imgChgStatus_Click already depends on the user's suspend right ("1" or "2", with "2" showing dpFromDate). I check GetUserVal("sys_status_suspend") and return if it is neither value. I should still look at whether the initial suspend path needs the same marker.

Edge cases: an empty or missing ViewState entry must be a no-op, not an exception. A stale value from an earlier prompt is harmless only while it still matches the selection, and that is intended. Tests should show that each close handler does nothing when no prompt was raised or the status changed, and closes normally after a genuine prompt. The suspend handler should do nothing for users without right 1 or 2.